The form class for the DragDropControl_SelectDS_E2 drag-and-drop data source selector probably does not build. Several of its own methods (setdsSelector, setdsMap, setFieldMap, getFieldMap, initDSSelector and showRecords) are declared as overrides, but nothing in the base form class seems to exist for them to override. These methods should be ordinary public form methods, so the form compiles and callers and chain-of-command extensions keep working as before.

Six public methods on this form class are marked override: setdsSelector, setdsMap, setFieldMap, getFieldMap, initDSSelector and showRecords. Each one is DebuggerHidden and starts by checking whether the matching subscriber list on DragDropControl_SelectDS_E2CoCHelper has any entries. These are methods the form defines for itself, not FormRun hooks. So the base class probably has no virtual member with these names, and the compiler rejects the override modifier. Any other method in the class that really does override a FormRun member should stay as it is. I will check each remaining override in the file rather than change all of them at once.

The simplest fix is to drop override and declare them as plain public methods. Adding virtual stubs to a base class would be wrong, because the base is framework code and these names mean nothing there. Using new would hide nothing, because no member with these names exists. The bodies, attributes, parameters and return types stay as they are, and so does the subscriber-list check that decides between the chain and the base logic. I still need to confirm that nothing derives from this form class and overrides these methods. If something does, the methods would need virtual instead. In the same pass, the naming of the DragDropHelper_E2 chain helpers in related files is being aligned, so those call sites have to build together with this file.

A test should build the form, then call each method with an empty subscriber list and confirm the base behaviour runs. It should also register one subscriber for a method such as setdsMap and confirm the subscriber runs. Finally, getFieldMap should still return the map that setFieldMap stored.